In the axis configuration grid, a value typed into a cell does not reliably reach the configuration, probably when the user ends the edit or moves focus out of the grid, for example to another control. The typed value should be taken up when editing ends or the grid loses focus, so later saves and reloads work from what the user entered.

Today axisConfigLeft reacts only to CellEnter, CellFormatting, CellPainting, CellValueChanged and CurrentCellDirtyStateChanged. The dirty-state handler probably commits checkbox or combo changes at once. A text cell typed into may still be in edit mode when the user moves on, though. CellValueChanged then fires late or not at all before the next action, so whatever copies grid values into m_table can miss the last edit. I will subscribe axisConfigLeft to CellEndEdit and Leave, with the event wiring in the designer file. I will add axisConfigLeft_CellEndEdit and axisConfigLeft_Leave to the form code: one handles a finished edit, the other commits or ends any pending edit when focus goes elsewhere. Hooking these events is simpler than reaching into every menu handler to force a commit.

Edge cases matter because the reload paths now set CurrentCell to null before Columns.Clear to avoid an out-of-range current cell under Mono. The Leave handler must do nothing when there is no current cell or the grid has no columns. It also must not re-enter edit mode while the grid is being rebuilt. A test should type a value into an axis cell, move focus out without pressing Enter, then save or reload. It should check that the value was kept, and that a reload with no current cell does not throw.